The `ScalarArgument` attribute is being changed so that it takes its alternative single-letter names under the parameter name `aliases` instead of `shortNames`. The sandbox create options still use the old name and need updating. That keeps `-n`, `-d` and `-t` working and lets the CLI build again.

Today `SbCreateOptions` declares its name, description and licenseType arguments with `ScalarArgument(shortNames: "n" | "d" | "t", ...)`. The attribute's constructor parameter is being renamed to `aliases`. A named argument that no longer matches a parameter stops compiling, so every call site has to follow. The sandbox delete and refresh options get the same edit, and there are probably other commands that still need a look. I am only renaming the named argument. The letters stay the same, and so do `Name`, `Description`, `IsRequired`, `ValueNotation` and the licenseType `Default`.

A positional argument would also compile. I still prefer naming `aliases` explicitly, because it keeps the intent readable next to the `Name` property. The sibling delete and refresh files also gain an unused `Microsoft.Extensions.Options` import. That is unrelated and worth a second look. A test should parse `sb create -n x -d y -t <type>` and confirm each alias binds to its property. It should also confirm that licenseType still falls back to `SandboxLicenseType.Developer` when omitted.